Reading employees or events from the database leaves their related records unloaded. An employee comes back without its group, so its group display is empty. An event comes back without its employee and event type, so screens and reports cannot show who logged it or what kind of event it was. There is also no way to fetch one employee's events within a time window, in time order. Both are needed to build the event log views. Loaded rows should carry their related records, and event lookup should accept an optional employee, start time and end time.

Today `Query` in `DataService<T>` only calls `Db.Read(sql, Map, values)`. `Map` fills the scalar columns, so foreign keys such as `GroupID` get values, but the properties that hold the referenced entities stay null. Display properties like `GroupDisplay`, and probably `EventTypeName` and `EmployeeLastName`, read through those references, so they show nothing. I could write joins in each specialised service, but that repeats per entity and splits the mapping. Instead I resolve references generically in `Query`. Once per `T`, I collect every writable property whose type is an `Entity` and has a sibling property named after it plus "ID". For each such reference, I build a `DataService<>` of the referenced type and call its `Get`.

For cost and correctness, I gather the distinct non-null IDs across the returned rows and call `Get` once per ID, not once per row. Then I assign the result to every row that has that ID. Rows with a null ID are skipped and their reference stays null. Whether the referenced service's `Get` itself loads nested references depends on how `Get` reads, so that needs a look.

For events, I add a service over `EventLogEntry` with a `Find` that takes search parameters. Each criterion is optional via `@p IS NULL OR ...`. `From` is inclusive, `To` is exclusive, and results are ordered by `LoggedOn`. The test should insert events for days 3, 1 and 2, in that order, and search from 2 May. It should then check that exactly days 2 and 3 come back in that order, and that the first result carries the event type name and the employee's last name. The existing round-trip test should also check that the employee's `GroupDisplay` reads "Office".